The page layout dialog for the manual offers more than we want users to adjust. Next to the four margins, page width and height, orientation, the print options and the header and footer texts, it also has header and footer margin boxes, a preset page-size list, and full-justify and right-justify-TOC checkboxes. These extra choices crowd the form and suggest control over the printed manual that we do not mean to offer. The dialog should keep only the core layout settings. Pressing OK should leave the values already stored for the removed settings as they are.

The dialog edits Book row 0. LengthBoxes and LengthColumns return two parallel arrays. Today they hold eight entries: the four margins, MarginHeader, MarginFooter, PageSizeWidth and PageSizeHeight. Loading walks both arrays by index and converts each stored value from 1/100 inch into the current units with ToDisplay. The units switch rebuilds the boxes the same way. Saving writes each box back to its column. Next to these, cboPageSize is driven by a static pageSizes table in 1/100 inch. On load, a loop selects the matching preset, or falls back to the index one past the table, which is Custom. Its SelectedIndexChanged handler pushes a preset into numPageWidth and numPageHeight unless bLoading is set. Two more checkboxes load and save FullJustify and RightJustifyTOC.

The request is to narrow the dialog to what users should set. I take out the header and footer margin entries, the page-size preset list with its table and handler, and the two justification checkboxes. After that, the remaining page settings are entered directly as width, height and the Landscape flag.

The parallel arrays are the main risk. LengthBoxes and LengthColumns must lose the same two entries at the same positions. If they don't, every box after that point reads and writes the wrong column. Dropping numMarginHeader and numMarginFooter from both, in the slots where they now sit, keeps numPageWidth paired with PageSizeWidth and numPageHeight with PageSizeHeight. The units-change code walks boxes and a values array by the same index. I expect it to keep working as long as that values array is built from LengthBoxes, but I still need to check where it comes from. The rest of the units logic, including bInches and rdoInches, stays as it is.

I considered keeping the preset list and only hiding it, or keeping the checkboxes but disabling them. Both leave dead paths. The loading loop would still run against pageSizes, and the handler would still be wired to a control nobody sees. Removing the table, the matching loop and the handler together is cleaner. It also removes the need for the bLoading guard in that handler. bLoading itself stays, because other handlers such as cboAlign_SelectedIndexChanged probably rely on it. For stored data, I don't write anything to MarginHeader, MarginFooter, FullJustify or RightJustifyTOC on OK. Existing books keep whatever those columns held. Whatever reads them later, probably the Step4 publishing code, still gets values or DBNull as before. I should check that Step4 handles DBNull for new rows if it reads those columns, but that behaviour doesn't depend on this dialog.

The designer has to drop the matching controls: the header and footer margin labels and NumericUpDowns, their BeginInit and EndInit calls, the group box additions, lblPageSize and cboPageSize, and the two checkboxes. Any event wiring to cboPageSize_SelectedIndexChanged must go with the handler, or the build breaks. The margins group keeps its current size, so there may be empty space where the two rows were. The layout and tab order of grpPage and the print-options area deserve a quick look once the controls are gone. The class summary should stop mentioning justification.

A test should pin down the round trip. Load a row with known margins and page size, switch units back and forth, and press OK. Each of the six remaining columns should come back with its original 1/100 inch value, which catches any misalignment between the arrays. A second check should seed MarginHeader, MarginFooter, FullJustify and RightJustifyTOC with distinct values and confirm they are unchanged after OK. Cancel should still leave the whole row untouched.